Every element-wise matrix routine in Module1 reads and writes cells of a Lorrevex.MatVal through accessors named get___nd4735e3a265e16eee03f5971 and set___nd4735e3a265e16eee03f5971. The names say nothing about what they do. They make the many near-identical loops hard to read, search and review. Cell access on MatVal should go through plainly named get and set operations that take a row, a column and, for set, a value. Every caller across the project should use them, so a reader can tell at a glance that a loop fetches or stores one cell. Behaviour must not change.

In this file each element-wise routine has the same loop. The outer loop runs j over columns and the inner loop runs i from 0 while i < m_rows. Inside, it fetches rightItem and leftItem from the two matrices at (i, j) and checks whether leftItem is a NumVal. It then either combines numbers or recurses into a helper such as Module1.ack, acm, aco, acq, acs, acu, acw, acy, ada or adc when the cells are themselves matrices. Finally it stores the result into cmat at (i, j). The cell reads and writes go through get___nd4735e3a265e16eee03f5971 and set___nd4735e3a265e16eee03f5971.

The need is readability, not a fault. Those accessor names carry no meaning. In a file made of ten near-copies of one loop they make the data flow hard to follow. They are also awkward to search for and to discuss. I want the call sites to read as GetAt(i, j) and SetAt(i, j, item). Those names state what happens and keep the argument order row, column, then value.

I am renaming the accessors rather than layering an indexer or a wrapper over the old names. A wrapper would leave two names for one operation, and the obscure one would keep spreading. An indexer would read well, but every call site would change its shape, not just its name. That is a riskier mechanical edit across this many files. A straight rename keeps each line's structure identical, with the same arguments in the same order, so review only has to confirm that the names changed. I am also leaving the loops alone. They differ in which helper they call, and merging them is a separate job.

Edge cases mostly concern what must not move. The rename must not alter argument order: getters take (i, j), and setters take (i, j, item) in this file and (row, col, value) elsewhere. It must not touch the bounds either; the inner loop still stops at i < m_rows. Callers that read right at the same index as left keep doing so, and a smaller right matrix is no better caught than before. Where a helper errors or returns early, the cells after that point stay unset, just as now. The cell read in _sym_realloc sits inside a check that the row and column are within the old bounds, and that check stays.

Beyond this file, MatVal itself has to expose the new names, and every other caller has to switch over in the same step. Otherwise the build breaks. That includes the other Module1 partials with the ReportModOperand and ReportProductOperand paths, the ot, ox, pa, pe and ph routines, the generic two-matrix combiner that applies f, and _sym_realloc. I should probably search the whole project for any leftover reference to the old names, including reflection or string lookups. I should also check whether anything public depended on them.

A test should pin down that behaviour is unchanged. I would build small matrices of NumVal, including a mixed case with nested MatVal cells. Then I would run a few of these element-wise routines and compare each cell of the result with hand-computed values. One case should cover a non-square shape, so that a swapped row and column in GetAt or SetAt would show up. Another should run realloc on a grown matrix and check that old cells are copied and new ones hold the default.